The bookmark and related detail view models mix two kinds of code in one place: the hand-written property logic, and the repetitive plumbing around it. That plumbing is the private backing field above every property, the lazily built ViewAttachment command, and the Cleanup override that drops that command. This makes the interesting logic hard to find and review. I want the plumbing separated from the property logic for BookmarkDetailViewModel and its sibling wrappers. Bindings, command behaviour, defaults and teardown order must stay exactly as they are today.

Right now BookmarkDetailViewModel declares a private bool beside each property, such as _isSEPVisible, _isSEPRemoveCheck, _isAvailableSEPChecked, _isOperationalManualChecked, _isSafetyCardsChecked, _isBookMarkOperationalManualExist and _isBookmarkSafetyCardExist. The properties read and write these fields through Set(() => X, ref _x, value). ViewAttachment builds a RelayCommand(ViewSelectedAttachment) on first access and reuses it. Cleanup nulls _viewAttachment and then calls base.Cleanup. ViewSelectedAttachment itself parses the document URI and hands AbsoluteUri to Process.Start. JSABookmarkDetailViewModel, MOCBookmarkDetailViewModel, CatalogueSectionDetailViewModel and EPermitMaintainerResponseViewModel repeat the same shape with their own fields, commands and callbacks.

I plan to mark each class partial and move the field declarations and command plumbing into another part of the same class. A shared base class is the other option the code suggests, since every one of them exposes a lazily created attachment command. It fits poorly, though. The command names differ (ViewAttachmentCommand in the catalogue wrapper), the Cleanup bodies differ, and each class already derives from BaseEntityWrapper<T> with a different T. Pulling these into a common base would reshape the hierarchy to save a few lines. A partial split keeps the type, base class and public surface unchanged, and the private fields stay reachable from the property code because they belong to the same class.

Several edge cases need care. Every part must carry the partial modifier and agree on the base type. Only one part may override Cleanup, and wherever the override ends up it still has to release the command before calling base.Cleanup. _isInitialOperationalManualLoad and _isInitialSafetyCardLoad start as true and decide whether a change counts as a user edit. I am keeping them beside their properties so the initializer cannot be lost. In this file ViewSelectedAttachment stays put while the command that calls it moves, so the other part has to reach it. The split is probably not identical across classes: in the MOC wrapper the attachment method moves but Cleanup stays. Each file needs its own check.

The other files have to change too. The sibling wrappers get the same treatment. The new parts must declare every field the remaining properties use, or the build breaks. I should also confirm that no XAML or code outside these classes refers to something whose accessibility changes. IsSelectedChanged on the EPermit response view model is a public field, so it has to stay public wherever it ends up.

Tests should pin down the behaviour, not the layout. Reading ViewAttachment twice returns the same instance, and after Cleanup a read returns a fresh one. Each checkbox setter still raises PropertyChanged and keeps the value. The boolean properties default to false. The first assignment to IsBookMarkOperationalManualExist and IsBookmarkSafetyCardExist is still treated as the initial load. The build itself is a useful check, because a missing or duplicated field in any part will show up there.